In the equipment panel code, the foreach loops over goods name their loop variable com_pb_goods_info, which is the same as its type. This makes the filtering in the equipment bag loop and in GetEquInfo hard to read, because the type and the variable look identical. I want these loops to use a short, clear variable name, with no change in behaviour. The same clean-up is being done in the related equipment panels.

EquipmentPanel iterates db.EquipBag when a role slot has no info. In that loop it filters by subtype and career. GetEquInfo iterates db.Equip and returns the first item whose subtype matches the slot's transform name. In both places the loop variable is named com_pb_goods_info, which shadows its type name visually. C# accepts that, but every member access then reads as if it were static type access. I am renaming the variable to goods. That matches what I am doing in EquipmentChoosePanel and EquipmentOrtherPanelRolePrefab, so the naming stays consistent across these panels. It reads better than a name like item or info, and info is already a field on equipmentPanelRolePrefab.

This is purely a rename within each loop's scope. The conditions, the continue and the return value stay as they are. One thing to check is that goods doesn't collide with an existing local or field in those methods. A compile plus a quick check that the panel still picks the same slot equipment is enough. No new tests are needed beyond confirming that equip-slot filtering by subtype and career behaves as before.